In the pharmacy modal's code, a few local names are misleading, and that makes the balance animation and the button handler harder to read. In AdjustBalance, "lastBalance" actually holds the starting balance, and the local sound variable carries a leading underscore, so it looks like a field. In OnButtonPressed, a temporary variable adds nothing. The wanted outcome is clearer names with exactly the same behaviour, so future edits are less error-prone.

AdjustBalance captures _drugstoreBalance before the loop and lerps from that value toward _profileBalance over balanceAdjustmentTime. The captured value is named lastBalance, which suggests the value from the previous frame, when it is really the fixed start of the interpolation. I'm renaming it startBalance. The sound local is declared as "_sfx" in a chained assignment with the field _balanceSfx. That underscore breaks the usual convention that underscores mark fields, so a reader can easily mix the two up. I'm renaming it to plain "sfx" and keeping the chained assignment, so the field is still set. The loop's frame-by-frame logic and the final Destroy, UpdateLastStoreBalance and exact-balance assignment stay as they are, apart from the renamed identifiers.

In OnButtonPressed, the local "action" is read once, by the switch, so switching directly on button.buttonAction reads the same property once and behaves identically. This is purely a readability cleanup. I'm not touching the existing quirks the comments describe, such as the truncating int cast or the division by Time.timeScale. Both renames are local to their methods, so nothing outside needs to change. No new test is needed. Existing checks that the balance ends at _profileBalance and that each PharmacyAction dispatches correctly should pass unchanged.